The 2D plan job tests lack coverage for two user flows. The first is precise (measured) room drawing: after a room is closed, the app should ask for each wall's measured length in turn, then apply the typed lengths and mark every wall as set. The second is splitting a wall from its popup and then deleting one half, which should open the room: the room disappears and its floor goes with it, but the remaining walls stay. Both flows need tests so that regressions show up before users hit them.

The suite already drives the plan the way a user does. It clicks the design button, clicks canvas points and presses buttons on the ClickWindowAndDoor panel, and it ends each test with NoScriptException. The J17 test for typed lengths and dragged walls works on a room drawn by DrawSquareRoom. Nothing yet covers the precise drawing mode. It also has no test for the split and delete buttons in the wall popup. Those are the two gaps I want to fill.

For the precise mode I go through the same entry points the host uses: fnCreateOneRoomByType("0"), then fnCreateAccurateDrawRoom("0"). Then I click a closed square whose corners are 500 screen units apart, ending back on the first point. I read the single room straight from AccurateDrawCreateGObj.current.drawingEnginee.Result.Rooms. The RoomDto helpers would not do here, because this mode keeps its own engine result. After the room closes, isForceSetwalllength should be true and the wall panel should be active. That check has to run before every one of the four entries, because that is the "in turn" promise. I type 4000, 3000, 4000 and 3000, save, and run two frames so the next popup can open. At the end the flag should be false. WallDisplayLength for each wall should match the typed values in order, and every wall should report isSetted. Checking the order pins down that the prompts walk the walls in sequence. A bare count of set walls would not show that. I am assuming the walls come back from GetWalls in drawing order, and that still needs a look.

For the split I start with DrawSquareRoom. I click the midpoint of the top edge at (960, 290) and press splitBtn. Rooms.Single() should then give a room with five corners, the new one at 0,-250 between -250,-250 and 250,-250. That is also the evidence that the room was rebuilt rather than dropped. Then I click the left half at (860, 290). The panel should show "2500", which confirms the click picks the half and not the old wall. Pressing delBtn and running two frames should leave no rooms. WallList should still have 4 live walls, meaning non-null with DeleteStatus 0. GlobalObject.flools should have no children, so no orphan floor is left behind.

I keep this as tests only. I use public panel fields and button invocations rather than calling the engine methods directly, so the tests exercise the same wiring a user does. That includes the frame delays between a save and the next popup. Both tests end with NoScriptException to catch any errors thrown inside the handlers.